In the printing settings there is no way to reopen a ticket layout that was already saved. The layout window only starts a new one, and the layout search only works when the caller says which kind of ticket is being printed. We want to be able to search saved layouts of every kind by name, pick one, and have it reopened with its fields so it can be edited. Today a saved layout can't be adjusted from settings at all.

LayoutImpressaoUISearch takes a required LayoutImpressao.TIPO_IMPRESSAO_TICKET in its constructor and keeps it in a field. callBuscar always fills the grid from BLL.LayoutImpressaoBLL.listTicket(tipo), then filters by the typed name, upper-cased on both sides, with a null Nome treated as empty. That suits the print flows, which know the ticket kind. The settings page has no kind to pass, so it has no way to use this search to list every layout.

I'll make the field nullable and have the constructor parameter default to null. Existing callers that pass a kind keep working unchanged. When tipo has a value, callBuscar still uses listTicket(tipo.Value). When it is null, it falls back to LayoutImpressaoBLL.list(), and the same name filter applies to either source. I prefer this to writing a second search window for the settings page, because the grid, selObj and the close-without-choice behaviour stay the same for both uses. The class summary should also say that no kind means any kind.

The settings page needs an entry that opens the search with no kind. On a positive dialog result, it should open LayoutImpressaoUI with the layout re-fetched through LayoutImpressaoBLL.get(selObj.Ide), because the list rows probably lack their fields. A cancelled search returns nothing to open. A test should save one layout of each kind, check that list() contains it, and check that get() returns its kind, its pagination and its header text intact.